The speaker processing opened from a master page (the crossover icon, which opens DPMasterSpkrProcForm) shows an EQ graph that is not bound to the devices. It draws no curves for the outputs, and picking a band on it does not drive the band fields. It should behave like the single-device speaker page. It should have a channel per output, curves for each output's EQ filters and crossover, and the channel the page was opened for selected. A band edit made there should reach every device in the group, as the master input EQ graphs already do.

Today the single-device speaker page builds its graph itself. It calls InitializeGraphDefaults and SetupTeltaNexFilterGraph with numChan, then a private InitFiltersGraph. That method binds each channel's eight EQ filters from GetStartSVID(band), and binds the crossover curve's Bandpass_Params to that one node's obj. A two-way with fUseHighForMids maps its second channel to band 2. The master speaker processing form only assigns its icon and calls InitSVIDs, so its graph is never set up. Copying the private method into the master form would leave two copies that drift apart, and that copy would still be tied to a single node.

So I will move the setup into a shared static helper in DRADETIAUtils that takes the graph and a Node array. It sizes the graph from the first node's NumOutputChannels and uses its UseHighForMids. Each band's EQ starts at LFEQFilter1Enable + band * 100. The crossover at LFXoverFilter1Enable + band * 10 gets one Bandpass_Params per node, and the gain comes from LFGain + band * 100. The speaker page then passes a one-element array. The master form passes the nodes from _NodeList with the nulls filtered out, and selects channel - 1. A catch is that the first node decides the channel count, so groups of mixed products probably need checking. An empty list after filtering would also break, but that path only runs when node is non-null.

The test opens piXOver1 on the master page and expects three channels. It changes node 0's LFEQFilter1 gain and checks the drawn curve at 1 kHz. Then it selects curve 2 of channel 0, sets spFilterFreq, and checks that both devices' LFEQFilter1Enable + 11 becomes 500.